When a codeplug is read from the radio, a channel whose TX frequency bytes are all &HFF is not treated like a channel with no separate TX frequency. It should take its RX frequency as TX, both in the channel grid and in the stored bytes, so simplex channels load correctly instead of showing a blank or invalid TX.

In ReadToLoadRules, channel 7 stores RX as &H0, &H50, &H62, &H14, which is 146.25 MHz, and its four TX bytes are currently zero. The check "TX 0 does not take RX" asserts that after ReadToLoad the TX column (item 3 of row 7) reads 146.25 and that RDtoFreq(7, 7, 4) returns "14625000". So the loader's rule for an unset TX is pinned to all-zero bytes. The need is that an empty TX field is &HFF-filled, just as an empty channel is (row 5 is checked with WDCheckFF), so the &HFF pattern is what the load step has to recognise.

I will change the TX bytes of channel 7 to &HFF and reword the message to "an &HFF TX does not take RX". The expected results stay the same: column 3 shows 146.25 and the raw TX bytes are rewritten so RDtoFreq gives "14625000". The matching rule in the ReadToLoad logic has to change with it. Whether an all-zero TX should still copy RX, or should now count as a real value, still needs a look. The test should pin down both the grid value and the rewritten bytes.